The KVM client window no longer builds against the current remote-console core library. Its constants for interpolation, power control, mouse modes and KVM permissions now use shorter names. The window code still refers to the old spellings, such as POWER_CONTROL_ON, MOUSE_MODE_INTELLIGENT and KVM_CONTROL. The window and its neighbouring GUI code need to use the new names so the client compiles again. Scaling, power on/off/cycle, mouse-mode menus and permission-gated controls must behave exactly as before, and each permission or mode should have one name throughout the GUI.

The window class reads several core enums directly. When scaling is toggled, it passes an interpolation value to RcApiCore.SetInterpolation: BICUBIC when scaled, NEAREST_NEIGHBOR at 1:1. The three power menu handlers hand a PowerControlOperations value to PerformPowerControl. The mouse-mode code enables and checks the absolute, intelligent and standard items from MOUSE_MODE_* values. It also gates the sync-mouse item and button on mode, IsTopLeft and KvmPort.KvmPermission being KVM_CONTROL. All of these names are stale now that the core constants have been renamed, so the file no longer compiles.

The cause is the rename in the core, not any behavioural change. The fix is to map each old member to its new counterpart one for one:
- BICUBIC becomes BEST and NEAREST_NEIGHBOR becomes NONE.
- POWER_CONTROL_ON, OFF and CYCLE become POWER_ON, POWER_OFF and POWER_CYCLE.
- MOUSE_MODE_ABSOLUTE becomes ABSOLUTE and MOUSE_MODE_STANDARD becomes STANDARD.
- MOUSE_MODE_INTELLIGENT becomes AUTOMATIC.
- KVM_CONTROL becomes CONTROL.

The one that needs care is AUTOMATIC. The GUI still calls its item _intelligentMouseMenuItem, and I am keeping that field name so the UI wiring and resources stay untouched. I only change the constant it is compared against. The comment beside SetInterpolation still says "bicubic when scaled, nearest neighbor at 1:1". I should check that BEST and NONE really are those filters in the core before leaving the comment as it is.

I could have asked for obsolete aliases in the core enums so the old names keep compiling. I'm not doing that because the permission value is currently spelled several ways across the GUI. This window uses KVM_CONTROL, the menu-enabling code uses Full, the connection setup uses FullAccess, and the audio code uses ADMIN. Aliases would keep all four alive and hide the fact that they mean the same thing. Moving every site to CONTROL makes "full KVM control" a single name. The same applies to VmPermissions, where the virtual-media checks move from NoAccess to DENY.

The edge cases are all about keeping the conditions identical while the names change. The monitor-mode decision must still be "anything other than full control", now written as not equal to CONTROL. The sync-mouse enablement keeps all three parts: mode != ABSOLUTE, IsTopLeft, and permission == CONTROL. The tooltip order is also unchanged: the permission check first, then top-left. The mode if/else chain must still check exactly one item for each of the three modes, with no fall-through when a mode is missing.

Other sites need the same treatment:
- the connection setup's defaults for preferred connection type, colour depth, subsampling and smoothing, which use new names such as VIDEO, TEXT, SUB_420, SUB_444 and NONE;
- the contrast-enhance check, which compares against VIDEO;
- the virtual-media menu gating;
- the mouse and single-cursor menu gating;
- the audio availability and tooltip logic.

The remaining files that reference these enums probably need the same sweep, and I'll let the compiler find the rest rather than guess.

For tests, a clean build is the first gate. After that, the menu-state helpers should be checked directly:
- Given a set of supported mouse modes, exactly the matching items are enabled, with AUTOMATIC driving the intelligent item.
- Sync is enabled only for a non-ABSOLUTE mode with IsTopLeft and CONTROL permission, and each of those three conditions alone disables it.
- Each power handler passes the matching POWER_* operation.
- Toggling scale passes BEST when scaling and NONE when not.